When loading a wiki file from an object link fails, the save button stops responding to later edits of the data. The save-button handler should come back after the load no matter how the load ends, so users can still save their changes.

Inside the background work delegate, the code detaches the save-button handler from SimpleModel.Data before calling LoadFileByLinkItem. That way, changes made while the file loads into the data do not fire it. It reattaches the handler only after the call returns, and the comment says outright that a throwing load skips the reattach. After a failed load, the data is left with no handler, and edits made later never reach the save button.

I plan to wrap the load in try/finally and reattach in the finally block, so it runs on both normal and exceptional exit. The exception still propagates as before, so whatever handles failure for this delegate is unaffected. The handler is still detached for the whole load, so intermediate changes stay quiet. I'll also update the comment to match. A test should make LoadFileByLinkItem throw and check that AttachSaveButtonHandler is still called with the data and that the exception still comes through.